The show-bar module keeps private copies of logic that also lives elsewhere. Which participant list goes with a course (none for the automatic and anonymous courses) is worked out separately here and in the Anywhere show bar. Closing the response grid and display table is written out twice. The label=value text for a question's results is built twice, once for replies and once for live pushes. The copies can drift: one path could show names the other hides, or send results in another format. Each rule should live in one place, with behaviour unchanged.

At present, when a controller is started the module computes a `special` flag: the course is Nothing, `Repository.Auto` or `Repository.Anonymous`. If the flag is set it passes Nothing as the master list to `PollingController`, and otherwise `_course.OpenCourse.MasterList`. The Anywhere show bar does the same test against its own `course` before building an `AnywhereBar`. The same function also disposes `_grid` and `_display` and clears both fields. The `Finally` block after `_bar.ShowDialog()` repeats that loop inline. Two places build the Results field by joining `Fetch(...)` entries as `key=value` with `vbLf`: the reply to a results request and the live-results push.

Nothing is broken yet. The risk is that each rule exists in two copies, and a later edit to one copy will leave the other behind. The course rule matters most. If the two bars disagree about when names are shown, anonymous sessions behave differently depending on which bar ran them.

For the course list, I make the helper a public function on `TPAWShowBar`, since that module already states the rule and its comment. This module calls it qualified through `TurningPoint_Anywhere.TPAWShowBar`. That is better than keeping a second private copy here, because one copy is the whole point. Moving it onto the repository or the course type is possible, but it would reach further than this cleanup needs. The function returns Nothing first for a Nothing course, so `OpenCourse` is never touched on Nothing, exactly as the old `OrElse` chain worked. `session.MakeAnonymous()` stays a separate call guarded by the anonymous check. The helper only decides the participant list and does not mark the session.

The grid closing becomes a private sub that disposes whichever forms are non-Nothing and then sets both fields to Nothing. The `Finally` block still calls `_controller.Finish()` before closing the grids. It then clears `_controller` and `_liveResults` itself, because those are not grid state and the controller-start path must not clear them. Giving the loop variable an explicit `As Form` matches the `Finally` copy and changes nothing at runtime. The results text becomes a private function taking the message id and question. The reply passes the request id. The live push passes `ClientMessages.GetResults` together with `response.Question`, which is what each copy passes today, so `Fetch` sees the same arguments as before.

A test should check three things. First, the participant list is Nothing for a Nothing course, for Auto and for Anonymous, and is the master list for an ordinary course, from both bars. Second, starting a new controller and closing the bar both dispose any open grid and display and leave both fields cleared. Third, the Results string for a results request and for a live push is identical for the same question: newline-separated `label=value` pairs with invariant-culture numbers. The question ID and response count should still be set beside it.